When a pair is selected in the Tournament opponents list and its child report of opponent tournaments is opened, that report does not get the pair or the opponents query it belongs to. The tournaments of the selected pair should load on their own, the way other child reports follow their parent selection, in both the Player Explorer and the Server Explorer.

Child descriptors in the Server Explorer already override SetParentRows. They take the first selected parent row's Guid and put it on their filter: TableId, GameSessionId, TournamentId, ContestId and so on. The opponent tournaments descriptor has no override, so its OpponentTournamentFilter stays unfilled. So far the only way to open it was for code to set ParentQueryId by reflection. The opponent tournaments come from the opponents list's own query, so the Guid alone is not enough. The filter also needs the query id of that parent load. I am adding a parentQueryId argument to SetParentRows, which means every existing override changes signature, and the caller in the base or controller code needs checking so it passes the parent's query id.

In this descriptor and its Server Explorer twin, I return early when nothing is selected. Otherwise I cast the filter, set ParentQueryId, and set ParentId from the first row's Guid. The test should open the opponents report through ControllersManager, select a pair, and open the child. It should then check that ParentQueryId equals the opponents filter's QueryId and that ParentId equals the pair's Guid.